When a new UG is drawn, it gets a name like UG_VILLE_ALIGNEMENT_0001. The counter on its TYPE_UG row is advanced in memory but never stored, so it keeps its old value. The next unit of the same type and manager would then get the same number. The advanced counter should be saved when the unit is created.

In CreerNomUG I read the counter from the matching type row and write counter + 1 back into codeValue. I then set Dirty = True on the type row and build the unit's name from the old counter, formatted as "0000". The comment says marking the row dirty saves the counter with the edit, but the new test expects CODE_DEBUT to be 2 on the ALIGNEMENT/VILLE row, and it apparently is not. Probably nothing later writes back a row that was only marked dirty. The unit row itself is probably saved by the editing flow, but the type row is not.

The fix is to call rows(0).Update() right after marking it dirty. That stores the counter in the same edit session as the unit. I keep the dirty flag and correct the comment. It is worth checking that Update inside the edit operation doesn't throw or re-enter an event. The test draws one UG and asserts the name ends in 0001 and the stored counter is 2.